The CBPro wizard engine can only report the pages currently shown in its flow. Some callers also need every page in the fixed sequence, hidden ones included. Building flow entries should also stay consistent with this wizard's rule that every page carries the banner, whatever a caller asks for. The engine's constructor should keep compiling against the base engine.

Today CBProWizardEngine overrides Peek_Page_Order to yield each page exactly once, with only its visibility changing. The flow query it inherits returns only the visible pages. I want a local Get_Page_Flow(include_invisible). When it is true, it maps Peek_Page_Order to Page_ID so hidden pages come back in the same order. When it is false, it defers to base.Get_Page_Flow(false), so the visible-only path behaves as before. I also want a local Create_PageFlowInfo that takes (page_id, has_banner, is_visible), ignores has_banner, and calls the generic WizardEngine version with is_visible and true. Every page here has the banner, and Alternate_Banner_Pages names the other banner. Both are declared with new, not override, so they shadow the base members only for calls made through this class. Base-typed callers still reach the base versions, and I still need to check whether any exist. The constructor passes false by position rather than by the operates_from_stack name, probably so it doesn't depend on the base parameter's name. Tests should check that include_invisible true returns every page in order, that false matches the base visible flow, and that created entries always carry the banner.